The DTM association interface does not compile. It refers to the user-defined association type by a namespace where that type does not live. The build needs to succeed, and the method for sending user-updated DTM device associations has to keep its meaning and signature shape.

The interface lives in FA.BLFrame.Environment.DtmAssociation. It declares SendUserUpdatedDtmDeviceAssociation taking a list of FA.BLFrame.DtmAssociation.DtmUserDefinedAssociation. DtmUserDefinedAssociation is defined next to DtmDeviceAssociation in FA.BLFrame.Environment.DtmAssociation, so the FA.BLFrame.DtmAssociation qualifier points at a namespace that probably doesn't exist, and the reference can't resolve. The fix is to qualify the parameter with FA.BLFrame.Environment.DtmAssociation.

The interface already sits in that namespace, so the plain name would also resolve. I keep the full qualifier for symmetry with the old form and to rule out an ambiguity with any other type of the same name. Implementers of this interface probably used the same wrong qualifier, and callers of the method probably do too, so I need to check both. At the same time I'm dropping unused usings for namespaces like FA.BLFrame.Environment.Config and FA.BLFrame.Services.ErrorHandling from the service client files. The real test is a clean build.